Constructing the CSV recorder fails on a fresh machine. If the HCS data folder under the common application-data folder does not exist yet, the constructor throws before any logging starts. On non-Windows systems the backslash-joined paths do not resolve to real folders at all. The recorder should work first time on any OS, including the simulated development rig, so that every scan gets logged.

Today `RootLocation` and `RecordLocation` are built by appending hard-coded backslash segments to `CommonApplicationData`. `RecordName` is then built by plain string concatenation. On Windows that works once the folders exist. Elsewhere the backslashes are ordinary filename characters, so the path is not the intended folder structure. Separately, the constructor calls `Directory.EnumerateFiles` on `RootLocation` straight away, and that throws if the folder is missing. On a first run nothing creates it.

I'll build every path with `Path.Combine` and call `Directory.CreateDirectory(RecordLocation)` before enumerating. Because Logs sits under the root, that one call creates both levels, and it does nothing if they already exist. `Path.Combine` leaves no trailing separator, so `RecordName` can no longer be a concatenation and must be combined too. I still need to check the rest of the file for any other place that assumes the old trailing backslash, such as code that moves root files into Logs. On Linux the common data folder may not be writable, so creating the directory could fail; that needs a look. A test should construct the recorder with the folders absent and confirm that it does not throw and that the dated file appears inside Logs.